Some doc comments in the Host settings and start-with-Windows code are still written in Lithuanian, while the rest of the codebase is in English. Anyone reading or maintaining these classes without Lithuanian cannot tell what a property or class is documented to do, and IntelliSense shows text most contributors cannot read. The summaries should be in plain English and keep the same meaning, including the caveats about defaults on a damaged file and why the current-user Run key is used. Behaviour must not change.

The Settings class keeps the program's settings in a JSON file. Its summaries on the class, on Load, and on LastUpdateCheck, MirrorPicture and StudioScene are in Lithuanian, yet the comment on the stored record is already in English. StartWithWindows, IRunKey and HkcuRunKey have the same mix. I am translating them so they say the same thing in English. I am not rewording them into new claims. Load's summary has to keep both points: a missing or damaged file gives defaults, and the error goes to the log. HkcuRunKey's has to keep why HKEY_CURRENT_USER is used and not LocalMachine, which is that the user can write to it without administrator rights.

While in Settings, I am also shortening the gate field's type from System.Threading.Lock to Lock. This only holds if Lock resolves to the same type. It probably does through implicit usings, but I need to confirm this in the project and make sure no other Lock type in LanmeRia.Core or LanmeRia.Host makes the name ambiguous. The EnterScope calls in the getters stay as they are.

No logic changes, so no new test is needed. The existing tests, including those driving StartWithWindows through IRunKey, should pass untouched. A clean build is the real check, because that is where a wrong or ambiguous Lock would show up. I should also search the rest of the project for any remaining Lithuanian comments, so the work doesn't stop halfway.